The UI and gameplay scripts are full of noise that obscures intent: redundant float casts in Vector3 constructors, explicit TweenCallback wrappers and generic arguments on DOTween calls, stray double semicolons, a Vector4 assigned to a position, and vague or misspelled local names. I want these cleaned up for readability, and gameplay behaviour must not change.

In GameShopBox, the item layout builds positions with new Vector3((float)(131 * (i - 2)), 55f, 0f) and the matching i - 5 row at -195f. The int product converts implicitly to float, so the cast is noise and dropping it gives the same values. The hide path wraps HideCallBack in new TweenCallback(...) before passing it to OnComplete. A method group converts to that delegate implicitly, so I can pass this.HideCallBack directly with the same result. I'm keeping the explicit false argument on DOMove and the chained SetEase, because only the callback wrapper is redundant.

The same pass touches other scripts. It removes doubled semicolons, swaps GameModelBox's Vector4 for a Vector3, replaces the float literal with float.MaxValue, drops From<Tweener>() in favour of inferred From(), and renames palyerCamera, temp, value1 and the like to clearer names. No test should see a difference. A quick check that the shop items still sit in two rows at the same x offsets, and that HideCallBack still fires once the hide tween finishes, is enough.